When a control unit is loaded from XML, its module packages disappear: the loaded object comes back with an empty package list even though the file contains packages. Serializing still writes them out, so a save-then-load round trip silently drops every package. Loading should restore exactly the packages that were saved, visible through the normal `ModulePackageList`, without changing the XML format or how existing code reads and assigns the list. This matters because any saved configuration currently loses its package assignments on reload.

The public `ModulePackageList` is marked `XmlIgnore`, and a separate serialized property of type `List<ModulePackageDataModel>` handles XML. Its getter returns a fresh list built with `Cast<ModulePackageDataModel>().ToList()`, and its comment already warns that adding to that list does not change the pool. That is probably what breaks loading. For a list property whose getter returns non-null, the XML serializer usually fills the list it got back rather than calling the setter. The packages land in a throwaway copy, and the setter, which would replace `_ModulePackageListDataModel`, most likely never runs.

Making the getter return the backing list itself is not possible, because the backing list is `List<IModulePackage>` and the property type is `List<ModulePackageDataModel>`. Changing the property type would change the XML shape. Instead, when the pool is empty, which is the state during a fresh load if the constructor starts with an empty list (that still needs a look, since `Count` throws on null), I hand out a list that I keep a reference to. I move its contents into the pool the next time either getter runs. If the pool is not empty, the getter still returns a copy, as before. Either setter clears the pending list, so an explicit assignment wins and stale pending items are not merged in later. If the pending list is still empty when checked, I leave it in place so items added to it afterwards are still taken in.

A test should load XML containing several packages and check that `ModulePackageList` then holds them in file order. It should also cover a full save-and-load round trip, and check that assigning `ModulePackageList` after the serialized getter ran discards the pending items.